The QR code field object no longer builds against the shared property-id enumeration and the related constant enums, because those now use new, consistently named members. Every property getter and setter in the class still refers to the old identifiers, and so do the data-divide check, the input-data-type assignment and the pending-change removal in Clear. The class needs to compile again against the new names. Each public property, including Data, Direction, URL and ParentQR, must still read and write the same underlying value as before, so that callers and saved forms see no change in behaviour.

This class is a thin wrapper. Each public property calls GetProperty or ChangeProperty with an EmPropertyId member, and some of them cast through EnumConv. The current names are the old upper-case ones: ADJUST_TYPE, CELL_WIDTH, CELL_HEIGHT, CORRECT_WIDTH, CORRECT_HEIGHT, DUMMY_CALC_SIZE, ECC_LEVEL, FIXED_CELL, MODEL, MASK, PARENT_NAME, VERSION, DIRECTION, X, Y, FORE_COLOR, DATA, DUMMY_DATA, FIELD_ID and URL. The Data setter and CheckDataDivide also compare against ConQRDataDivide.NOT_DIVIDE and set EmDataType.DATA_BYAR. The enumerations have moved to a prefixed PascalCase scheme that groups ids by owner (Object, Bar, Qrcode, Layer, Text, Image), so none of these references resolve any more.

My plan is to rename every reference in place to its counterpart. The QR-specific ids take the Qrcode prefix, for example QrcodeCellWidth, QrcodeEccLevel and QrcodeParentQR. Ids shared with plain barcodes go to the Bar group: BarAdjustType, BarBarcodeColor for the foreground colour, BarInputData for the data, and BarDummyData. Generic object ids go to the Object group: ObjectDirection, ObjectStartX, ObjectStartY, ObjectFieldNo and ObjectUrl. I could instead add aliases that keep the old names alive, but that would leave two vocabularies for the same ids. The sibling field classes are being moved onto the new names directly anyway, so a shim here would only be an exception to that.

The mappings that are not one-to-one in spelling need care. PARENT_NAME becomes QrcodeParentQR, and FORE_COLOR becomes BarBarcodeColor. The divide constant that the Data setter and CheckDataDivide test against becomes ConQRDataDivide.Auto. The input type DATA_BYAR becomes EmDataType.Text. I should confirm in the enum definitions that these names really are the members that replace the old ones, because a wrong pick here would still compile but would quietly change which branch runs in the size check and in CheckDataDivide. I also need to update the comment that names the old constant so it matches the new one.

The Clear method calls PropertyControl.DeleteChangeIdData with cxObject.ObjectID. The barcode and text classes now cast that argument to long, which suggests the parameter is long and ObjectID is probably a type that has no implicit conversion to long. I will use the same explicit cast here. Direction needs no special handling: it still writes the direction and then the recomputed X and Y, only under the new ids. The null path of Data still goes straight to ChangeProperty.

The same renaming has to reach every other place that uses the old ids. That includes the plain barcode field, the text field, the layer wrapper and the image field, along with anything else in the project that still uses them. The compiler will find the ones that no longer resolve. Some of the old usings also become unused in those files and can be dropped.

Tests should pin down that each property reads back what was written: AdjustType, the cell and correct sizes, EccLevel, ForeColor and URL. They should also cover the read-only values and FieldId. Setting Direction should change both the direction and the stored X and Y. The Data setter should still run the size check when Divide is false, and skip it for a child whose parent uses the Auto divide setting. CheckDataDivide should still report in that parent case. Clear should remove the pending data change and leave InputData null, and SetDummyData should still fill Data from the dummy-data property.